The four day and time pickers in each schedule row react when they lose focus. Their handler is still named as if it ran on a selection-index change, so a long comment is needed to explain the mismatch, and readers are easily misled about when the row moves on. The handler should carry a name that says what triggers it. The comment should then shrink to a short note. Behaviour must not change: the row still advances on focus loss for both kinds of picker.

Right now dayStart, timeStart, dayEnd and timeEnd all subscribe their Unfocused event to Picker_SelectedIndexChanged. That handler lives in another file and returns early when _loaded is false. Because the name describes a different event, the code above dayStart has to say that the handler runs on focus loss rather than on selection change, for both day and time pickers. The fix is a rename of the handler to Picker_Unfocused, matching the event it is attached to. That lets the comment shrink to a short note that both picker kinds move on when they lose focus. I could also move the logic onto SelectedIndexChanged and TimeProperty change notifications so the old name became true. But that would change when the row reacts, for example while the user is still scrolling a picker, and it would need separate wiring for Picker and CustomTimePicker. A rename keeps behaviour identical.

The method definition in the other file has to be renamed in the same step as these four subscriptions, or the build breaks. I should probably search the project for any remaining subscriber or XAML reference to Picker_SelectedIndexChanged before finishing. Nothing changes at runtime, so the existing tests hold. If one is added, it should pin down that unfocusing each of the four pickers calls the handler once, and that nothing happens while _loaded is false.